When a connection cannot be created as an IDbConnection, the InvalidCastException is built from the resource key CM_ConnectionNotCreated. That key is being replaced by a more descriptive resource name. The thrown errors should keep giving users a clear message that the connection could not be created.

Two connection-creating methods in C1.Data.SchemaObjects follow the same pattern. Each casts newConnection to IDbConnection with "as". If the result is null, it throws an InvalidCastException whose message comes from DataObjectsResources.CM_ConnectionNotCreated. The resource is being renamed to ConnectionCreateErrorMessage, which says what it holds instead of using the terse CM_ prefix. Both throw sites have to follow the rename or the build breaks.

I am only changing which resource property the message comes from. The exception type, the null check and the returned connection stay as they are. Other things still need a look: the resource file and its generated accessor must define ConnectionCreateErrorMessage, and any other references to CM_ConnectionNotCreated elsewhere in the project have to be updated too. A test should make both methods get an object that is not an IDbConnection. It should then check that they throw InvalidCastException and that the message equals DataObjectsResources.ConnectionCreateErrorMessage.